The comment above the soft-delete query in the message-list DAO says InfoType is reset to "Nomal". That value does not exist: the statement writes CCMessageInfoType.Chat. Please correct the comment so readers are not misled about what a hidden row looks like when it comes back.

The soft-delete method runs an UPDATE on TABLE_NAME. It clears PartMessage, sets ZDTime to DBTime to unpin the row, marks IsDelete as 'y', and sets InfoType to the integer that MessageInfoTypeConvert.ConvertMessageInfoType2Int gives for CCMessageInfoType.Chat. The comment above it calls that value "Nomal". That is a misspelling, and it is also a name that does not match the enum member actually used. Anyone checking why a revived entry from UpdateLastPartMessage shows up as a chat could be sent looking for a type that does not exist.

The fix belongs in the comment, not the query, because the code already does what is intended: a hidden row comes back as a clean, unpinned chat entry. So I only replace "Nomal" with "Chat" and leave the SQL and its behaviour untouched. No test is needed for a comment-only change. If anything, an existing test of soft-delete followed by revival should keep asserting that the revived row has the Chat InfoType.